The clan lab UI checks research and bless types against separate max-count constants, which can drift from the actual enums. The bounds should follow the enums themselves, so a type added to or removed from an enum is handled correctly without editing a second value.

In this lab panel, Refresh and the click handler both treat a research type as invalid when it equals EResearch_Type.NONE or when its integer value is at or above Clan.RESEARCH_MAX_COUNT. If that constant ever differs from the number of research entries in the enum, valid types get blanked out or bad types slip through. The enum already has a NUM sentinel, so I compare against (int)Clan.EResearch_Type.NUM. That makes the enum the one place that defines the range.

The same idea applies to the research and bless slots and the bless panel. They switch to EResearch_Type.NUM or EBless_Type.NUM, and the bless list capacity follows EBless_Type.NUM too. The sprite-name helpers now take ref instead of out at their call sites. Those sites already set atlasName to string.Empty, so ref works, but the helper signatures elsewhere need a look. A test should pin that the last real enum value is still accepted, and that NONE and NUM are both rejected.